When the window first opens with no camera connected, movie controls, the RAW+ and movie-format labels, the exposure timer and the "unchangeable" markers are visible. They sit on top of the still-image controls that share their grid cells. The startup layout should match the state after a camera disconnects: those overlapping controls hidden until a camera connects.

In the window's setup, after building the file-name row and before hooking the Closing, MouseLeftButtonDown and Loaded events, nothing sets the initial visibility of controls that share a grid cell with a still-image control. The affected controls are MoviePixSizeCbx, MovieFrameRateCbx, MovieSlotSettingCbx, LblMovieFileFormat, LblRAWPlusFormat, GbxMovieTransferFormat, the two movie shutter images, ExpTimerDisp, and the Unchangeable Tv/Av/Sv/Xv markers plus LsUnchangeableSv. DisconnectDevice probably hides these, so the screen after a disconnect looks different from the screen at startup. I could edit the markup defaults, but setting Visibility.Hidden in code next to the other setup mirrors DisconnectDevice and keeps the two starting states side by side.

One thing to watch: recording-start detection elsewhere checks MovieShutterBtnOnRecordingImg's visibility. It should test "not Visible" rather than exactly Hidden, so that a Collapsed image still counts as the start of a recording. A test, or at least a manual check, should confirm that all of these controls are hidden before any camera connects. It should also confirm that the first recording notification starts the timer and counter.